The yarn-cutting entries of the KnittingSystem enum carry the misspelled, inconsistent names YaarnCutteryWithOverrunPath and YaarnCutteryWithoutOverrunPath, while the translation keys already say "YCA". Other control-data enum members (racking max, presser foot, comb, take-down) are also being renamed. This view-model factory code must keep producing the same menu text and indicators under the new member names.

In this file, two switches map IControlDataEnums.KnittingSystem values to output. One picks a translation key: the yarn-cutting cases select "SymbolView_MenuItem_CdKnittingSystemYCAWithoutOverrunPath" and "...YCAWithOverrunPath", with no suffix. The other sets IndicatorText: "-Y-" with overrun path and "Y" without. The keys already use the YCA spelling, but the enum members are still Yaarn/Cuttery. The enum members are being renamed to YCAWithOverrunPath and YCAWithoutOverrunPath, so these references no longer compile unless they change too. The switch statements stay as they are; I only change the case labels. The translation keys and indicator strings stay the same, so the user sees no change. The two fully qualified references, Data.PatternData.State.IControlDataEnums, need the same edit. The factory that builds the system items assigns these members as well and changes with it. Sibling renames follow the same pattern: RackingMax Left/Right/None become LMax/RMax/Off, the PresserFoot and Comb members change, and TakeDownMain.TableIndex becomes Index.

A test should check that each renamed yarn-cutting value still yields its existing translation key and its "-Y-" or "Y" indicator. A value with overrun and one without must not swap. Serialized or persisted enum names may depend on the old identifiers, so that probably still needs a look.